Several UI test classes, the personnel tests among them, each repeat the same nested callback block. That block logs in, waits for a form, runs the test body, closes the form and clicks a main-window button. The repetition makes the helpers noisy and easy to get subtly wrong. Every test class should open its screen through one shared, readable call instead.

Today the Personnel helper calls ecran.Connecter with a lambda. Inside it registers ecran.Quand(Of FrmIntervenants) to run the job and then click _TlbInterv_Button9, and finally clicks principale.cmdPersonnel. Suggestions, Projets, References and Administration carry the same shape with a different form, a different button and a different closing action. The only real variables are the main-window button to press, the job, and how to close the form. Suggestions also passes a user and password through to Connecter.

I will put one generic method on Ecran. It takes a selector from FrmPrincipale_Kaizen to a Button, the job, a closing action, and the optional credentials. Each helper then becomes a single call. I pass the close step as an action instead of assuming one toolbar button, because the button differs per form and Administration needs a.Close(). The order has to stay the same: register Quand before clicking. The existing tests in each class should keep passing unchanged and are enough to prove the behaviour holds.